The FrameworkElementFactory wrapper in VallaRel.Windows refers to its type argument and result with the bare name `Type`. Which type that means depends on name lookup from inside this class, which has its own `Type` property and sits in a namespace that is gaining more wrappers. Its declarations are also already inconsistent: `GetType` declares a `VallaRel.Type` return but casts to bare `Type`. The wrapper's constructors, the `Type` property, `GetType` and `GetWrappedType` should all take and return the project's `VallaRel.Type` wrapper explicitly, so late-bound scripts see one consistent type.

Today the FrameworkElementFactory wrapper writes `Type` unqualified in seven places: the two constructors that take a type (one with a name), the `Type` property's getter and its declared type, the cast inside `GetType`, and both the return type and the cast of `GetWrappedType`. Each of these converts to or from `System.Type`, which is written out in full. `GetType` already declares `VallaRel.Type` as its return type yet casts with bare `(Type)`. So the file itself shows the author meant `VallaRel.Type` but relied on lookup to get there.

That reliance is fragile. The class has a member named `Type`, and it sits in VallaRel.Windows, where wrapper types keep being added. Sibling wrappers such as InputScope, Cursor_Input, BindingGroup and DocumentPaginator are appearing in nested namespaces and also use bare `Type`. If anything named `Type` ever becomes visible closer than VallaRel, the property, constructors and casts here would quietly bind to it, or stop compiling. I can't rule that out from this file alone, so I'll check what else in the project is named `Type` under VallaRel.Windows. Either way, writing `VallaRel.Type` everywhere removes the question. I prefer that to a `using` alias at the top of the file. An alias would be one more thing to keep in sync, and the file already qualifies `System.Type` inline, so inline qualification matches its style.

Behaviour should not change: the casts still go through the existing conversions between `VallaRel.Type` and `System.Type`, and null handling stays as it is. `GetWrappedType` still reports `base.GetType()`, the wrapper's own CLR type, now as `VallaRel.Type`. A test should build a factory from a `VallaRel.Type`, with and without a name, and confirm that `Type` reads back the same type. It should also check that setting `Type` reaches the underlying factory, and that `GetType` and `GetWrappedType` return `VallaRel.Type` instances for the framework factory and the wrapper respectively.